When the boss Yao escapes, two things go wrong. If the scene has no "BossCombatAudio" object, the escape start throws a null reference instead of carrying on. During the escape flight, the boss's pitch and roll get corrupted each frame, so the body tilts oddly. The escape should run cleanly without combat audio present, and the climb should turn only in yaw, keeping pitch and roll as they were.

At escape start, EBYS_Escape calls StartCoroutine(combatAudio.EndCombatAudio()) with no guard. combatAudio is probably null whenever no "BossCombatAudio" object exists, the same case EBYS_Death already describes, so the call throws. Fading out music is optional, so I'll wrap it in an if on combatAudio. That matches the bossBattleEndEvent check right after it and the guard being added to the death state. No fallback is needed: with no audio object there is no music to end.

The rotation bug is in the per-frame update. tmpEulerAngle holds transform.rotation as a Quaternion. Later, Quaternion.Euler(tmpEulerAngle.x, ..., tmpEulerAngle.z) treats its x and z as degrees, but they are quaternion components. The existing comment even admits this. So pitch and roll become tiny values that have nothing to do with the real angles. I'll store rotation.eulerAngles as a Vector3 instead, so the snapshot holds real pitch and roll and only the yaw from the lerped rotation is taken. I'll also reword the comment. The lerp code between the snapshot and the reassignment uses tmpEulerAngle and needs a look to make sure it still compiles with a Vector3.

A test should run an escape in a scene with no BossCombatAudio and expect no exception. It should also check that pitch and roll after some escape frames match the values the boss had before.